The code reaches shared teleservice helpers through fully qualified namespace prefixes such as Teleservices.ServiceCommon, Teleservices.CryptoUtil and TransCAM_Library.Strfse. These should be referenced by their short names so the code builds and reads cleanly with how those helpers are now organised and imported.

In verifierStatutCps, when the passerTestCPS entry in tcecini is not 1, the code calls Teleservices.ServiceCommon.getCPS_Status() and branches on the CPS_Status values from TLSi_AssertionLibrary.AssertionFactory. The same pattern appears elsewhere: the CPS exchange routine, the SCOR encryption calls to Teleservices.CryptoUtil.encryptFileOpenSSL, and frmMain's uses of TransCAM_Library.Strfse. The goal is to drop these long prefixes consistently across the project, so here I call ServiceCommon.getCPS_Status() directly.

This only compiles if ServiceCommon resolves without the Teleservices qualifier. That probably relies on a project-level or file-level import, or on the type now living in a namespace already in scope, and I still need to confirm it. I also need to check that no other ServiceCommon in scope makes the call ambiguous. The behaviour must not change: same function, same Select Case. A build is the main check, plus a quick run with and without a CPS card to confirm the CPS_ACTIVE and CPS_NON_PRESENTE/CPS_CHANGED branches still act as before.